When a second hub is started on the same machine, it quietly brings the running one forward and exits, so the user has no idea why their launch "did nothing". Nothing at all stops a second hub elsewhere on the network. The app should tell the user, in a message, that a hub is already running locally or on the network, and not keep a competing instance alive.

At startup the app checks WPFUtils.HubAlreadyRunningLocally(). If that is true, it calls ShowRunningApp and Shutdown and returns without a word to the user. After that check it resolves services from the container: the pull-request handler and the design transferer. Then it shows the main window. Nothing looks for a hub on another machine. For the local case I put an info message in front of the existing path, using a new string resource, so the focus switch has an explanation.

For the network case I resolve IHubLocator from the container and subscribe to HubLocated. I start a background search before the main window appears. The search runs in the background so a slow or silent network doesn't hold up startup. The event probably fires on a worker thread. So the handler marshals through Utilities.Dispatcher.TheDispatcher.Invoke, shows the message there, and then calls Shutdown. The locator interface, its registration and both resource strings still have to be added elsewhere. Tests should pin down that HubLocated leads to a message and a shutdown. They should also pin down that no event leaves the app running normally.